In CharacterHealth, the private flag that tracks whether the zero-health event has already fired is named OnZeroHealthFired. That reads like an event and is easy to confuse with OnZeroHealth. Rename it to follow the private-field naming style, with no change in behaviour.

Right now the health setter invokes OnZeroHealth once when curHealth reaches 0. It guards that with a private bool called OnZeroHealthFired, which Awake sets to false. When health becomes nonzero the flag resets, so the event can fire again on the next fall to zero. The logic is fine. The problem is the name: the "On" prefix and PascalCase make a plain private field look like a public event sitting next to OnZeroHealth. I'll rename it to zeroHealthFired, the camelCase style the other private field, animator, already uses.

This is a rename only. The declaration, the Awake initialisation and the three uses in the setter all change, and the conditions stay exactly as they are. The field is private, so nothing outside the class should reference it. A serialized field or reflection lookup could, though, and that still needs a quick check. A test should confirm that dropping health to zero invokes OnZeroHealth once and that raising it back re-arms the event.